The matrix initializer providers (null, parameterless-constructor and enum) take a doc-string prefix that every wrapper passes as an empty string. This adds noise and suggests a feature nobody uses. That parameter should go, and the enum value docstring lookup should use the same indentation parameter naming as the rest of the API.

Right now MatlabClassWrapper asks both NullMatrixInitializer and ParameterlessConstructorMatrixInitializer for their initializer functions with prependDocString: "". MatlabEnumClassWrapper does the same for EnumMatrixInitializer. Every caller I know of passes the empty string, so the parameter never changes anything. It also makes each call site look as if a docstring could be injected there. I want to drop the parameter from the shared initializer interface and from each implementation, then call them with only the type, import package name and class name. A default value would keep call sites compiling, but it would leave a dead option in place. At the same time I'm renaming the EnumDocProvider argument from indent to indentations so the named-argument call reads consistently.

Output must stay exactly the same. The emptiness checks that decide whether a static methods block is opened are unchanged. A blank line is still emitted when only one class initializer exists. Any other implementations, mocks or tests that pass prependDocString or indent by name will also need updating. A test should compare generated class and enum wrapper text against current expectations.